In the stack-size loop of StableStacks, the shared item data for each prefab sits in a local with a one-letter name, `s`. It is easy to misread next to the cache and pristine logic. I want it renamed so the loop reads clearly, and the stack-size results must stay exactly as they are.

For each game object, the loop gets its ItemDrop and keeps `drop.m_itemData.m_shared` in a local called `s`. If `Original` has no entry for `go.name`, it reads the pristine `m_maxStackSize` and caches it. It skips items whose pristine limit is 1 or less, and otherwise sets `m_maxStackSize` to `pristine * Factor` and increments `changed`. The comments explain the caching with care, but the one-letter name makes the code that goes with them harder to follow than it needs to be.

This is a pure rename to `shared`, which matches the field it holds. I apply it at all three uses: the pristine read, the assignment and the declaration. I leave everything else alone. That means the cache lookup order, the `pristine <= 1` check, the multiplication by `Factor` and the `changed` count all stay as they are. Since `s` is local, nothing outside the method can depend on it. A compile is the main check. An existing test, if one exists, should still show that a second pass leaves a stack of 50 at 100 and does not make it 200.